When weighted averages are built, traces that belong to different stimulus groups sometimes end up merged into one averaged curve. Grouping is meant to be by stimulus level and frequency. In practice, any two combinations whose level and frequency add up to the same number are treated as one group. For example, level 90 at 500 Hz and level 100 at 490 Hz are merged. This gives wrong averaged curves. It also disagrees with the per-group rebuild after a visibility toggle, which compares level and frequency separately. Each distinct level/frequency pair should get its own averaged curve.

The method that builds the weighted averages keeps a single `Dictionary<int, UiVempTrace>`. It is keyed by `stimulusLevel + stimulusFrequency`. That dictionary decides whether a trace starts a new group or joins an existing one. It is also the value the method returns. Because the key is a sum, different pairs that add to the same total fall into one bucket. Their samples and weights are then summed into one curve. The rebuild method further down already filters on `StimulusLevel` and `StimulusFrequency` separately. So after a visibility toggle, a group can be recomputed from a different set of traces than the one it was first built from.

I could change the summed int key to a composite key in the returned dictionary itself. But that changes the dictionary's key type, and callers depend on it. Instead I keep an internal lookup, `groupsByStimulus`, keyed by a `Tuple<int, int>` of level and frequency, and use it only for the "first trace in this group?" check. The returned `weightedAverageVempTraces` stays `Dictionary<int, UiVempTrace>`. It is then keyed by `weightedTracesCounter.Value`, which the first-trace branch works out as the smallest unused number (the Bug 28837 handling). That gives each group a distinct int identity.

This does change what the int keys mean. They are no longer a level+frequency sum. Any caller that rebuilds the key by adding level and frequency, or looks groups up that way, still needs a look. The counter must also be unique per new group by the time it is used, or `Add` will throw. I believe the existing logic guarantees this, but I want to confirm it for the null-initialised case. I also want to reword the doc comment and the rebuild method's comment, because the doc comment describes grouping by level plus frequency and the rebuild comment contrasts the summed key with its own matching.

A test should feed in traces at two pairs with equal sums, such as 90/500 and 100/490, and expect two separate averaged traces, each containing only its own samples and weight sum. A second test should check that traces sharing the same level and frequency still merge into one group. A third should check that the returned keys are distinct.